Saving a job as a new template fails silently. If the database cannot add the job, the cursor resets and nothing tells the user the save did not happen. The user should see the database's error message so they know the template was not stored and why.

Right now the save-as-template handler makes the job PantoneLive-friendly and calls ChromaDatabase.GlobalChromaDatabase.AddJob. It throws away the return value, records the PRESS_SAVE_JOB interaction and restores the default cursor. AddJob now reports failure by returning null and leaves the message in LastError. Elsewhere UpdateJob has also moved from a job with Id -1 to null as its failure signal. Because this handler ignores the result, a failed insert looks exactly like a successful one.

I'll assign AddJob's result back to newTemplate. After the cursor is reset, I'll show LastError through the form's existing showMessageBox helper when the result is null. The other form gets the same treatment for both its AddJob and UpdateJob paths. I'm checking for null rather than Id == -1 because that is AddJob's failure contract now. The interaction is still recorded on failure. A test should force AddJob to fail and check that LastError is displayed, and check that nothing is displayed on success.